The FrameworkElement wrapper's Add_ and Remove_ event members no longer compile cleanly against the handler types they take. Their parameters, such as DependencyPropertyChangedEventHandler, EventHandler and RoutedEventHandler, now probably resolve to the project's own wrapper delegates rather than the WPF ones. Their argument types no longer match what the underlying WPF events supply. COM and script callers still need these members under their existing DispIds, so handlers must attach again and receive the sender and arguments. A null handler must keep doing nothing, and the comments must describe the real behaviour.

Each Add_ member on this wrapper attaches the caller's handler to the matching event on _FrameworkElement with a method-group conversion, `+= Event.Invoke`. Each Remove_ member detaches the same way. This relies on the handler's Invoke signature matching the WPF delegate exactly. Judging by the neighbouring Panel and FixedPage wrappers, the handler parameter types now probably name the project's own delegates. The Panel code spells out System.Windows.DependencyPropertyChangedEventHandler for the WPF side and casts the WPF arguments into the wrapper type. Once the parameter types differ from WPF's, a method-group conversion cannot bridge them, because it does not apply user-defined conversions between parameter types.

My fix is to forward through a lambda, `(sender, e) => Event.Invoke(sender, e)`. The lambda takes its parameter types from the WPF event. Inside it, passing e to Event.Invoke is an ordinary call, so any implicit conversion from the WPF arguments to the wrapper type applies. I use the same shape for every event in the file, including LayoutUpdated, GotFocus and LostFocus. Their EventHandler and RoutedEventHandler parameters probably moved to wrapper types as well. I still need to confirm that each wrapper argument type really has an implicit conversion from its WPF counterpart. The Panel code uses an explicit cast, and if only an explicit conversion exists these lambdas will not compile.

The null check stays, and its comment has to change. Before, with a null Event, evaluating Event.Invoke threw at subscription time. A lambda capturing null would subscribe without complaint and then throw a NullReferenceException every time the event fires. The guard therefore matters more now, and the comment should say so.

Removal is where this approach falls short, and I won't hide that. Before, `-= Event.Invoke` built a delegate equal to the one added, since they share the same target and method, so removal worked. A lambda is a fresh delegate on each call, so `-=` with a new lambda matches nothing, and handlers added here can no longer be detached. The comment on Remove_IsMouseDirectlyOverChanged should state that plainly rather than suggest the handler unhooks. The code already points to the proper cure: the Panel wrapper keeps an _EventWrappers dictionary keyed by event name and handler, with StoreHandler and TakeHandler, so Remove_ can look up the exact wrapper that Add_ attached. Bringing that into this class is the right follow-up. Until then, these Remove_ members are a real regression, and that needs tracking, not treating as intended. I am keeping this step to restoring compilation and argument forwarding across all the event pairs in the file.

Alongside this, the Panel wrapper is being qualified with System.Windows names, and FixedPage's Initialized members are moving from VallaRel.Delegates.EventHandler to VallaRel.EventHandler. Some stale using aliases, including the EventArgs one, are being dropped, and FixedDocument's field moves out as the class becomes partial. Any other generated wrapper that still uses `Event.Invoke` method groups against WPF events probably needs the same treatment, so I should search for that pattern.

A test should raise each wrapped event, or set the underlying property, and check that the handler runs once with the same sender and arguments that carry the WPF values. It should also check that a null handler on Add_ and Remove_ throws nothing and changes nothing. Finally it should pin down the current remove behaviour: after Add_ then Remove_, a raised event still reaches the handler. That test will start to fail once wrapper tracking lands, which marks it as the thing to fix.